The contact service implementation file carries stale using directives: aliases for ManagerFacade, ContactGroupSendType and CompanyGroupSendTypeS, and an import of AlvaLix.Xmpp.Protocol.Base. They probably no longer resolve, or are never used. The project should build cleanly so the new test suite can compile and run against it.

This file, in AlvaLix.Services.Contact.Impl, opens with a block of using aliases. Among them are ManagerFacade pointing at AlvaLix.Services.Impl.ManagerFacade, ContactGroupSendType, CompanyGroupSendTypeS, and an import of AlvaLix.Xmpp.Protocol.Base. Other code now reaches ManagerFacade through plain AlvaLix.Services, so the Impl alias is probably stale. The send-type aliases and the Protocol.Base import look like leftovers too. An alias or namespace import that no longer resolves fails the build even when nothing uses it. So the cleanest fix is to delete these four lines, not to repoint them. I have to check that nothing in the file body still refers to them.

The other aliases stay as they are: ServerEntityManagerBase, CompanyGroup, Node, XDataFormType and CompanyGroupS. There is no behaviour change here. The real test is that the solution compiles, so that the new xunit tests (DaoTests, EntitiesTests) can build and run against this assembly.